A copied film QA object handles its film scan bitmaps differently from its background, which is set up through its property. Also, the frame stored in the image context of a compensated region is probably not the region's intended rectangle. Copies and compensated-region metadata should both be consistent.

In the copy constructor, after Initialize(), the background is assigned through the Background property. The comment there says this gives the clone its name, event handler and reset cache. The film scans are cloned with CloneSmart but written straight into the FilmScan_ field, so whatever the FilmScan setter does is skipped. That setter probably does the same wiring as the background setter, but I still need to check it. I'll assign the converted list through FilmScan. I also want to confirm that the setter accepts the converted collection type and doesn't clone it a second time.

In the compensation routine, the cloned ImageContext gets its ImageInfo.Frame from Dst_I_RC.FromIndexRectangle(). That is the destination index rectangle converted back, which probably isn't the frame the region should report. RC_nocorrect is already in scope there and is probably the region's uncorrected rectangle, so I'll use it directly. A test should copy an object and check that changes to the copied film scans raise the copy's events and clear its cache. A second test should check that a compensated region's ImageInfo.Frame equals the uncorrected rectangle.